Every character state in the combat code switches states by passing a hand-typed string such as "Move", "Idle", "SlideWall" or "ForceJump" to stateMachine.ChangeState. A typo or a later rename of a state would not be caught by the compiler. The same names are repeated in many state classes. State identifiers should be referenced symbolically so that the compiler checks them and IDE navigation and rename work. Behaviour must stay exactly the same: every transition should land in the same state it does today.

In this fall-style state, the update path does several transitions by name. On hitting a hard wall it plays slideWallHash, changes to "SlideWall", calls SlideOnWall and returns. On landing it changes to "Move" with a direction of 1 or -1 depending on input, or to "Idle" and stops. One landing branch also plays fallIdleHash before going idle, and the other goes idle without playing any animation. ForceByTrampolines ends with a change to "ForceJump". Each of these is a bare literal, and the sibling states repeat the same literals. The names are only matched at runtime, so a misspelling would probably just fail to find a state rather than fail to build.

I want to point each call at a shared named value on StateMachine: slideWall, move, idle and forceJump here, plus jump, climb, dash, wallJump and doubleJumpFall in the other states. I'm choosing that over per-class constants or an enum. Keeping the identifiers on StateMachine gives one place where the names live, and ChangeState's signature can stay as it is, provided each value equals the string the state is registered under. I still need to check how StateMachine registers its states and confirm each new value matches exactly.

I will only swap the argument. The surrounding animation calls, SetDirection and Stop calls, and the early return stay untouched, including the asymmetric idle branch. Every other state that calls ChangeState with a literal has to be converted too. A test should drive each transition, such as a wall hit, a landing with left, right or no input, and a trampoline, and assert the resulting current state matches the one reached today.